When a saved resolution is not available on the saved adapter, opening Options shows a fallback resolution. Pressing Cancel should leave the saved choice alone, but it does not: after reopening Options and switching to an adapter that does support the saved resolution, the old choice is gone. Cancel must keep saved settings intact. Separately, looking up a localised string should not leave its resource stream open, because lookups happen often.

In the combo-box setting, two paths write straight to Value, which is the saved setting that RevertValue and AddValue rely on. One is the empty-selection branch, which sets Value to "" and turns the label red. The other is the reset-to-default branch, which sets Value to DefaultValue and then selects the localised default. When the adapter lacks the saved resolution, the list is rebuilt and one of these paths probably runs. That overwrites the saved choice before the user confirms anything, so Cancel has nothing to revert to. The other control types only move WorkingValue and leave Value for UpdateValue. I'll do the same here: set WorkingValue in both branches, and select the item from WorkingValue. The old comment says the selection handler maps the text back and resets WorkingValue anyway, so setting WorkingValue first is harmless. The invalid state and the red label stay as they are. The test should open Options with a saved adapter that lacks 1280x1024 and expect the fallback 800x600x60. It should then cancel, reopen, pick the Default adapter, and expect 1280x1024x60 to be selected.

In LocaliseString, every call opens the resource stream and creates a ResourceReader that is never disposed, including when a match returns early. Since the form looks up a "_TT" tooltip string for every control, the leak grows with each lookup. Putting the reader in a using block closes the stream on both the early return and the fall-through to the manual localisations.